When a player takes the grocer's well quest (古井) and logs out before finishing it, the next login does not work properly. The player should get onto the map as usual, and walking to the well should then complete the quest and pay its reward of 20 money. This matters because any walk-to quest left unfinished at logout currently leaves the player stuck.

The test sequence shows the path that fails. The player accepts Side_Well at the grocer, so an entry for "QuestConfig.Side_Well" sits in p.Data.Quests without IsGetReward. The player then logs in again, talks through the opening dialogue and taps the cell of "Pos_Well". I infer that the login path restores quest state in a way that handles walk-to quests poorly. It may rebuild them with no target position, try to complete them at once, or block entry to the map. The right fix is to restore such a quest as pending, tied to its place, and let arrival at that place finish it, the same as in an ongoing session. Finishing it at login would be wrong, and so would dropping it. The exact server-side cause still needs a look in the login and quest-restore code.

The test should pin down two things. First, the quest exists after it is accepted. Second, after relogging and walking to Pos_Well, IsGetReward is true and CountItem("ItemConfig.moneny") equals exactly 20. Together these show the reward is paid once and the quest is not lost or duplicated across the login.